The mapping attributes on the entity classes have been reworked: the table attribute now expects an explicit content type, and the relation attributes now take a leading boolean flag, passed positionally. AssignationRule still uses the old forms, with no content type, bare relation attributes and named arguments, so it no longer lines up with the new signatures. Bring its mapping declarations in line with the other Performers entities, marking every relation the same way, so the model builds and maps consistently.

AssignationRule is declared with a table attribute that gives only the table name "AssignationRule". Task is marked as a composition owner with no arguments. AssignationMethod and Rule are marked as used references with no arguments. AssigneeList and AssigneeOperationList are marked as composition parts using the named argument groupPartIdColumn "idAssigRule". The attribute constructors have been reshaped: the table attribute now carries a content type, and each relation attribute takes a boolean first. The old named form no longer fits the parts attribute, and the bare forms probably no longer mean what they need to. Assignee, AssigneeOperation, AssigneeRule and MultiInstanceProperty are moving to the new shape together with this class.

I pass true to each relation attribute and give the table TableContentType.Undefined, as the sibling Performers classes do. For MultiInstanceProperty, the single-owner attribute used to name its boolean allowSetAnotherOwner, so the leading flag probably keeps that meaning, although its exact meaning on the reference and parts attributes still needs a check in the attribute definitions. I could keep named arguments for the group column, but the siblings all use positional arguments. Keeping the same form makes the entities easier to compare. I choose Undefined rather than guessing a specific content type. CaseUser is the one elsewhere that moves from Transactional to Data, so the enum may have changed, and I am not deciding anything about this table's content here.

The column names stay exactly as they are: "idTask", "idAssigMethod", "idRule", and "idAssigRule" for both part lists. Both part lists must keep "idAssigRule" as their group column, because Assignee and AssigneeOperation point back through that column. A test should load an AssignationRule with its assignees and operations, check that both child lists come back, and check that Task, AssignationMethod and Rule resolve through the reference and owner mappings as they did before.